Several setter methods in the App.Segments types are all called `Create`, but each just stores one field (`value`, `target` or `id`). Callers cannot tell what a `Create(...)` call sets without opening the type. Each setter should be named after the value it sets.

Today each of these methods carries the SpecialName attribute and only assigns its argument to one backing field. `Create(K)` sets `value`, `Create(PlacementCommand)` sets `target` in two separate places, and `Create(System.Guid)` sets `id`. The name suggests construction, yet nothing is built, and the same name is reused for unrelated fields. So a call site reads the same whether it sets the target command or the id. I'll rename each method to match its field: `Value`, `Target` and `Id`. Elsewhere the code already reads values through calls like `profile.Id()`, so a one-argument `Id(Guid)` probably sits beside a parameterless getter as an overload. I'll keep the SpecialName attribute and the method bodies exactly as they are.

This rename belongs with the wider naming cleanup going on elsewhere, such as `Remove2`/`Remove3` becoming `Remove` and the clearer `PlacementCommand` fields. Every call to these `Create` methods has to be updated, and I still need to search for them, including calls made through reflection or by name. I should also check that no class now ends up with two one-argument methods that conflict. A test should set each value through its renamed method and read it back, to pin down that `Value`, `Target` and `Id` each write to the right field.